The troll upgrade slot in the garden handles special level-up effects in two places: buying a single level and buying several levels at once. Both paths carry their own copy of the logic that refreshes hero stats for certain trolls and that discovers a new artifact, book or training item for the unlock trolls. The copies have already drifted apart in structure, so any new troll or text change has to be made twice and could easily be missed. Please make both purchase paths share one definition of these effects, with player-visible behaviour unchanged.

Today the single-level purchase spends the resource, calls `gardenUpgrade.LevelUp()`, refreshes the upgrade panel, and then runs one big switch on `data.id`. That switch mixes two kinds of effect. Ids 20, 32, 91, 100, 120 and 290 call `GM.heroMgr.UpdateAllHeroStats()`. Ids 15, 83 and 270 unlock the next artifact, book or training item and show a pop-up. The multi-level purchase repeats the unlock half of that switch inside its per-level loop, declaring the found objects inline. It repeats the hero-stat half once after the loop, guarded by `levelCounter > 0`. The pop-up texts, icon paths and unlock calls are copied word for word between the two.

The root of the problem is that these two kinds of effect have different timing. Unlocks must happen once per level gained, because each level of an unlock troll finds one item. The hero-stat refresh only needs to happen once per purchase, since `UpdateAllHeroStats` recomputes from current state. The single-level path could put both in one switch because there is only one level. The bulk path could not, so it split them, and that is how the duplication came about.

So I split the logic along that same line rather than into one shared method. One method holds only the hero-stat switch. The other holds only the unlock switch with its local `Artifact`, `Book` and `TrainingItem` variables. I considered a single helper with a flag saying whether to refresh stats. That would bring back the mixed switch, and it would make the bulk loop pass a flag on every iteration. Two small methods keyed on `data.id` fit the two timings directly. The single-level path then calls the stat refresh and then the unlock. The bulk path calls the unlock inside the loop and the stat refresh once after it, still behind `levelCounter > 0`.

Order matters a little. In the old single-level switch no id appears in both groups, so only one branch ever ran. Calling the stat refresh before the unlock is therefore equivalent for every id. Both calls still come after `LevelUp()` and `ShowUpgradePanel()`, and before `GM.UpdateFeatureBonuses`, so the feature bonuses are still recomputed last, as before. In the bulk path, `UpdateFeatureBonuses` still runs unconditionally after the guarded refresh, and the purchased-levels message that follows is untouched. The null checks on the found artifact and book stay exactly as they were. Nothing outside this class calls into these switches as far as I can tell, but it is worth a quick search for other places that copy the same unlock pop-ups.

Both helpers read `data` and `GM` from the instance, so they need no parameters. I keep them private like the surrounding handlers, with short summary comments that explain why the two are separate.

A test should pin down several things. Buying one level of troll 15, 83 or 270 produces exactly one discovery and one pop-up. Buying N levels of an unlock troll produces N discoveries, one per loop pass. Buying one or more levels of a stat troll calls `UpdateAllHeroStats` exactly once. A bulk purchase that buys zero levels does not refresh hero stats. Ids outside both lists trigger neither effect on either path.